The expression parser groups "a - b - c" as "a - (b - c)", which gives the wrong value: subtraction has to group to the left, like addition. There are two more faults nearby. When an expression begins with an operator, the top-level parse stops early and leaves tokens unparsed. And after the parser peeks past the last token, the next move still reports success, so the token stream seems to go on past its end. Subtraction should group left, a leading operator should not cut the parse short, and the stream should end where it really ends.

The binding table gives Subtract the description (10, false), so it is treated as right-associative. BindingPower subtracts 1 for non-left-associative operators, so the inner parse runs at 9, picks up "b - c", and the tree groups to the right. The comment on BindingPower even uses Subtract as the example. That is wrong for subtraction. The fix is to mark it left-associative, the same as Add. I leave the BindingPower formula alone, because a real right-associative operator such as a power would still need the minus one. I reword the comment to use that case instead of Subtract.

Parse seeds ParseExpression with the binding of the first token. For a Name or a Number that binding is 0, so nothing changes for them. For a leading operator, its own power becomes the floor, and any later operator at or below that power does not extend the top-level expression. Those tokens are then left over and get reported as extra input. The doc comment describes this as if it were intended, but I don't think it is. The top level should start at power 0, so I pass a fresh BindingDescription(0, true). This is simpler than picking out special leading tokens. I rewrite the summary comment to match.

The PeekableEnumerator bug is less obvious. Peek parks the current token in _currentItem and moves the underlying enumerator ahead. When that move finds the end, Peek returns null but leaves the parked token where it is. The next MoveNext sees a parked token, clears it, and returns true without any check. So a caller that peeked at the end is told there is one more token, and what Current then gives is probably stale. I add a flag that Peek sets when it reaches the end, and MoveNext returns the negation of that flag when releasing the parked token. The flag is never cleared, but once the end is reached it stays reached, so that seems fine. I still need to check the callers inside the parse loop that peek and then move, to make sure none of them depended on the old true.

The existing test asserts right grouping for "a - b - c", and its name says so. It needs renaming, and it should check that Arguments[0] is the inner Subtraction. Tests should also cover an expression that begins with an operator and then has lower-binding operators after it, so the top-level parse is shown to use the whole token list. One more case should peek at the last token and then move, to confirm the stream reports its end.